Several inputs break the object-to-property conversion or give wrong output. A list holding a null element throws instead of producing an empty child. An enum property whose underlying type is not Int32, such as one based on byte, throws when its Value is read. So does an enum past the nesting limit, which is held as its name. A string value wrapped in double quotes is written into the XML without escaping, so "a<b" yields malformed XML. The check meant to keep GAC-loaded types flat never takes effect. All of these should work correctly.

The first fault is in IsSystemType. It tests `type is IEnumerable`, but type is a Type instance and not the value, so that test is always false. It also tests `GenericTypeArguments != null`, and GenericTypeArguments returns an empty array rather than null, so that test is always true. The method therefore always returns false at that point, and the GAC rule below it can never run. I will ask whether the Type is assignable to IEnumerable and whether it has any generic arguments at all. That way only real collections and generic types are forced to be shredded.

Null elements crash in two places. The enumeration branch of the constructor names each child by calling subObj.GetType().Name, and Object2PropertyBag compares subObj.GetType().FullName against _exludedTypes and then passes subObj.GetType() on. All of these throw on a null element. Null-conditional access fixes this: the child gets a null name and a null type, and a null never matches an excluded type name, so it stays in the bag. IsSystemType(subObj) now receives null, and I still need to check that it copes with that. The tests should assert that a List<string> containing "a" and null gives children with the values "a" and null, through both the constructor and Object2PropertyBag.

The Value getter does `(Int32)_value` whenever either ValueType or _sourceDataType is enum-based. Unboxing an enum whose underlying type is byte straight to Int32 throws. At the nest limit the stored value is text, and casting that string to Int32 throws as well. Convert.ToInt32 handles any integral enum. When the value is a string it cannot be enum-based itself, so the source type must be the enum, and Enum.Parse with _sourceDataType turns the name back into the member first. I will test a byte-based enum, where Shade.Dark should read 2, and DayOfWeek.Monday at nest level 8, which should read 1.

In the XML encoder, trimmed values wrapped in double quotes skip SecurityElement.Escape, so "a<b" is written raw. I will always escape them. This changes output, so the existing assertion must now expect &quot;a&lt;b&quot;. Any consumer that depended on quoted values coming out raw will see escaped text from now on.